When a package entry sits several folders deep, such as a/b/file.txt, and none of those folders exist yet, a failed install rolls back only the deepest new folder. The outer folders the extractor created stay on disk. Rollback should remove every empty folder the extraction created, from the deepest level outward, so that a failed install leaves nothing behind.

Right now, when an entry's parent folder is missing, the extractor calls Directory.CreateDirectory(parentDir). That call creates every missing level at once, but it then registers one rollback action, and that action deletes only parentDir and only when it is empty. For a/b/file.txt in a fresh target, only "b" gets an undo step. "a", and possibly the target itself, are never cleaned up. The existing comment admits this.

Before creating anything, I'll walk upward from parentDir with Path.GetDirectoryName and push each level that does not exist yet onto a Stack. The walk stops at the first level that already exists. After the single CreateDirectory call, I enumerate the stack, which yields the outermost level first, and register one action per level. The rollback engine runs actions newest first, so the deepest folder is deleted before its parent, and each parent is empty by the time its turn comes. Each action keeps the check that the folder exists and is empty, so a folder holding files from elsewhere is left alone. The lambda must capture the loop variable createdDir, not parentDir. A test should extract a nested entry, force a rollback, and assert that every created level is gone.